When a platform display console's configuration names a track the station lacks (say HGL_9 at Hengelo), opening its punch card panel fails because the console then lists its platforms including a missing one. The panel should open, and the console should list only the platforms of tracks that exist.

While the console is built from its XML, each Group/Platform node looks up its track into Tracks[index, subIndex]. A found track gets subscribed to onPlatformCurrentIndexChange. But every result, null or not, is appended to LinearTracks, and the existing comment admits it may hold nulls. Whatever builds the platform list from LinearTracks, probably GetPlatforms reading each track's Platform, then hits a null when the punch card panel gets its AnnounceSystem. I'll move the append inside the existing null check, so a missing track is neither subscribed nor listed. I'd rather fix it where the list is filled than make every reader of LinearTracks skip nulls, which would spread the guard around.

Tracks and Names still keep their slot for the missing entry. Any code that indexes those arrays directly should be checked separately. A test should load Hengelo with a group naming HGL_1 and HGL_9, assign the console to a new PunchCardPanel, and assert that GetPlatforms returns just HGL_1's platform.